The area calculation for Geopla shapes keeps the polygon's corner coordinates in an array called `temp`. That name says nothing about what the array holds, so anyone working on this method has to trace its loops to work out that it contains the grid-scaled vertex positions used by the shoelace formula. Please give the array a name that says it holds the shape's vertices. The computed area and the method's behaviour must not change. This is a readability cleanup only.

The method fills an array sized by `VertexsCount`. It walks the shape's `VectorsList` through each vector's `RightAdjacentVector` and stores each start point `A`'s position, rounded to two decimals. It then divides every coordinate by `GPGridController.Instance.MinGPVertexDistance` so that one grid cell has area 1. Finally it builds the two shoelace sums `u` and `v` from consecutive points, wrapping around with modulo. The array is the polygon's vertex list, but its name is `temp`. That hides its meaning in a method where the comments already explain the rounding, the scaling and the square example.

I'll rename it to `vertices` and use the new name everywhere the array appears: the fill loop, the scaling loop, the `Length` bounds, and both shoelace products, including the `(i + 1) % Length` index. The name `vertices` matches the `VertexsCount` used to size it and describes the whole lifetime of the array. I considered splitting the raw positions from the scaled ones, but that adds an allocation and changes the structure for no benefit. A rename is the least risky option. I'm leaving `u`, `v`, `rep`, the `VertexsCount` spelling and the sizing mismatch against `VectorsList.Count` alone, because this is only about naming the array.

Nothing else needs to change, since the array is local to the method. Any existing area check should pass unchanged. A good one to pin down is the square from the comment, corners (0,0), (2,0), (2,2), (0,2) in grid units: u − v should be 8 and the area 4, with the same area for either winding direction.